The trade API's close-volume lookup builds its position key with side names that the position store no longer uses. Keys end up with the wrong side text, so no close volume is found. The code also needs to keep building against the logging class's current location. The lookup must match stored positions again.

In KnTradeApi the close-volume query builds a key from the first trade login key, the instrument, the opposite side and the hedge flag, then passes it to KnDataCenter.GetPositionCloseVolume. A buy closes a short holding and a sell closes a long one. That opposite side is still spelled KNTSide.Sell / KNTSide.Buy. KnDataCenter now builds its position keys with KNTSide.Bull / KNTSide.Bear, and KnEnumReflection labels those as 多/空. Because the key includes the side's ToString(), the two spellings have to match exactly, or the lookup probably finds nothing and reports zero volume. So I map Buy to Bear and everything else to Bull. The ternary stays, since KNTDirection is a separate enum and still has Buy and Sell.

The other files alias IxveZa to global::IxveZa.IxveZa so that their IxveZa.Write calls resolve to the class and not the namespace. I add the same alias at the top of this namespace, because the file probably logs the same way. A test should check that a buy close against a short position returns that position's yesterday and today volumes, and that a sell close does the same for a long position.